The custom UI control library has been consolidated under a single namespace, CustomADIControls. Files across Sigma200, Sigma350, EvviNex and other projects still import the old CustomRALDARENControls and CustomControls namespaces, so they no longer resolve. They need to point at the consolidated namespace so the solution builds again.

This Sigma200 file imports CustomRALDARENControls, CustomRALDARENControls.Utilitys and CustomControls alongside its Analog and EvviNex namespaces. The controls it uses from those namespaces now live under CustomADIControls, with the utilities sub-namespace carried over as CustomADIControls.Utilitys. The old imports are therefore dead. I replace the two CustomRALDARENControls imports with their CustomADIControls counterparts. I drop CustomControls entirely rather than renaming it, because the types this file took from it should probably now come from CustomADIControls too, and two imports exposing the same type names would be ambiguous.

The same rename has to happen everywhere the old names appear. That covers plain using directives, fully qualified field types such as CustomRALDARENControls.Line and CustomRALDARENControls.Arrow in the Sigma350 designer partials, and a stray RALDARENControls import. The real test is a clean build of every affected project with no unresolved or ambiguous type errors. After that, a quick check that designer-hosted forms still load their Line and Arrow controls.